On devices with a notch or rounded corners, the tavern UI's safe-area padding is on the wrong edges. The top padding takes the bottom inset and the bottom padding takes the top inset. Content ends up under the notch or home indicator, or has too much space, instead of sitting inside the safe area above the banner.

Right now setPadding computes safeBottom as Screen.height minus Screen.safeArea.yMax and adds the banner height to it for the bottom padding. The top padding it gives UILayoutGroup is Screen.safeArea.y. Screen.safeArea has its origin at the bottom-left, so safeArea.y is the bottom inset and Screen.height minus yMax is the top inset. The two insets are swapped. On a device where the insets are equal this does not show. On a phone with a tall notch and a small home-indicator area it does.

The fix swaps the two expressions. safeBottom becomes Screen.safeArea.y. The top padding becomes Screen.height minus safeArea.yMax. Both still go through division by TavernCanvasScaler.ScaleFactor and FloorToInt. The banner height is still clamped with Mathf.Max at zero. The left and right padding stay as they are. A test should fake a safe area with different top and bottom insets, then check that the bottom padding equals the bottom inset plus the banner height and the top padding equals the top inset, both in canvas units.